The declaration tests cover how a doctoral supervisor application is filled in, but nothing covers what happens to it afterwards. The pages that list a unit's applications, take the sub-committee, expert-panel and degree-committee votes, let the degree office send an application back, and give final approval are all untested. A regression in any of these would only show up in production: a wrong vote threshold, a status left unchanged, or an approved applicant never becoming a supervisor. The whole review chain, from listing to approval, should be covered by tests against the real pages and database.

The existing tests in this class drive the application form through a Browser, post fields, and then assert database state with Grades1Tests.Check. Each review step after submission is its own page. Those pages are the list, the sub-committee vote, the degree office's return, the expert panel, the degree committee and the final approval. They all read and write xk_bsdssqb_jbxx, mostly through its status column. I want one test per step that sets up exactly the applicants it needs and checks the resulting rows.

The setup is the same everywhere. Each applicant needs a unit, and the sub-committee page looks up the committee and its member count through the unit. So I'll write a small helper that creates unit DR1, committee DR01 with 9 members and the unit-to-committee link once, behind an "if not exists" guard. It then inserts an applicant with a given id, year and status, and the application date is derived from the year. The year filters on these pages separate the tests, so each test uses its own year (1981 through 1985) and its own id prefix. That way they don't see each other's rows. Names are "D" plus the id, which makes them easy to find in the HTML.

The vote pages are DataGrids with numbered TextBox controls whose row prefix (dgData$ctlNN$) depends on ordering. Hard-coding ctl02 would be brittle. A second helper will find the row by the displayed name, take the prefix of its TextBox1, and map the given values onto TextBox1, TextBox2, and so on. For link buttons I'll do the same with a regex on the __doPostBack argument that follows the name.

For the list, I'll first check that the left menu under ma=18 links to it. Then I'll query by unit and name fragment and check the link to the detail page. Deleting an accepted application (status 1) must raise the "已经受理不可以删除" alert and leave the row. Deleting an unaccepted one must remove it from the page and the table. For the sub-committee vote, picking DR01 should fill in 9 as the member count. Votes of 5, 5 and 0 add up to 10, not 9, so they must give the mismatch message. Then 7 of 9 is over two-thirds and should leave the applicant at status 1 with fwhbjty 7 and fwhbjrs 9. 5 of 9 is under two-thirds and should leave the other at status 0. The degree office return should reset status to 0 and drop the row from the year's list.

The expert panel and the degree committee follow one another, so one test runs both. With a panel of 5, 3 yes passes to status 3 and 2 yes fails to status 2, and zjzbjty is recorded. Then the degree committee page, with 9 members, takes the passed applicant to status 4 with bjty and bjrs stored. The edge cases I care about are the threshold on both sides and the count mismatch; I'm not trying to enumerate every vote combination.

Approval is the step with the widest effect. The reviewer types a new supervisor number into the row and a date, and after saving the row should vanish. The application and its child rows (I seed one xk_bsdssqb_zyxlyjl record) should be rekeyed to the new number, with status 5, pzzt 1 and the date. There should also be an xk_dsxx row with the name and dslbm 1, and jsbh_dsbh should map the old id to the new one. No production code needs to change for this; only the test file grows.